In the chat message list, a message whose isMe value is missing makes its row come out blank instead of being drawn. A message time that cannot be parsed does the same. Such rows should still show, with no time where parsing fails.

Right now the adapter compares with list.isMe.Equals(me). When isMe is null this throws. The catch logs it and hands back convertView unfilled, so the row shows up empty or stale. The time has the same problem: DateTime.Parse runs with the device culture and throws on a string it cannot read. That exception probably lands in the same catch and leaves the rest of the row unfilled too. Flipping the comparison to me.Equals(list.isMe) makes a null isMe simply false. That seems right, since a message with no owner is best shown as someone else's, and me is never null because it comes from userid.ToString().

For the time I'll use DateTime.TryParse and clear txtInfo when it fails. Clearing matters because recycled views could otherwise keep an earlier message's time. Tests should cover a null isMe drawing as another user's message, a garbled date giving empty text, and a valid date still showing as "hh:mm tt".